The weapon scripts are cluttered with redundant casts. There are explicit bool conversions of Unity objects, float casts on values that are already floats, and casts to Component or UnityEngine.Object before member access. MolotovHand is one example. The noise makes the logic hard to read and review. The cleanup should cover MolotovHand and the sibling scripts, giving idiomatic Unity C# that reads naturally and behaves exactly the same at runtime.

In MolotovHand, the existence checks on curMolotov go through a double cast, (bool)((UnityEngine.Object)curMolotov), in MolotovStart, MolotovActive and the throw path. ChargePin and ChargeThrow both pass (float)throwingRate to WaitForSeconds. CleanMolotovs casts the result of transform.Find to Component before reading gameObject. None of these casts changes meaning. A plain "if (curMolotov)" uses the same UnityEngine.Object implicit bool operator, so destroyed objects still test false. Transform.Find already returns a Transform, which has gameObject. The only thing to confirm is that throwingRate is really declared as a float; if it is an int, dropping the cast still compiles through implicit widening and gives the same value.

I'm stripping the casts rather than rewriting the checks as "!= null". Unity's overloaded null semantics would make that a subtler change in meaning, while the implicit bool keeps it identical. I'm not touching logic. CleanMolotovs still throws if no "Molotov(Clone)" child exists, and I'm leaving that as is. The same pattern of removing redundant casts applies to Laser, HeavyHands, TeamAI and probably other scripts. In TeamAI's Die, "(float) 0.1" becomes "0.1f". A test only needs to pin down unchanged behaviour: lighting, throwing and cleaning molotovs, plus the charge delays, work as before.